The resource loader has misleading local names that make it harder to read and maintain. In the status-effect and background loading routines, the loaded objects are named `tooltip`, apparently copied from tooltip-loading code, and the name arrays are called `tt1` and `items`. The item loader also copies `ItemList.items` into a local for no reason. I want these names to say what they hold, with no change in behaviour. The same kind of naming cleanup is happening across the mod.

Today `prepareOtherEffects` walks an empty array named `tt1`. For each name it loads an `SE_Stats` asset into a variable called `tooltip`, warns and skips if the asset is null, and otherwise adds it to `statusEffects`. `loadBackground` does the same with a `Sprite` named `tooltip`, looping over an array called `items` that holds five background file names under `screens/`, and adds each result to `backgrounds`. The loop shape was probably copied from a tooltip loader and the names were never updated. A reader sees "tooltip" and "items" and assumes the wrong kind of asset. `loadItems` assigns `ItemList.items` to a local `items`, which has odd indentation, and passes it straight on.

My plan is to rename only: `statusEffectNames` and `statusEffect` in the first method, `backgroundFiles` and `background` in the second. In `loadItems` I pass `ItemList.items` directly to `addNewPrefabToCollection` and drop the throwaway local. I could pull the repeated load, check, warn and add pattern into a shared generic helper, but that goes beyond a naming pass and would touch the distinct `LogWarningOnce` keys and messages, which I want to leave exactly as they are. The typo in "Satus not found" stays too, since message text is out of scope.

There are no edge cases. The identifiers are method-local, so nothing outside the methods needs updating. The asset paths, the array contents and the order of additions all stay the same. A test, if one is wanted, only needs to confirm that the same backgrounds and item prefabs load as before and that the warnings still fire for missing assets.